The save test for the report's activity grid supplies the 序号 (sequence number) of the new row itself. Users cannot do that, because the column is read-only, so the test does not reflect real use. It should add the row with no number and confirm that saving places the new activity after the report's existing ones.

Right now the test appends a row to the `DataTable` behind g2 and passes `acts.Rows.Count + 1` as the second value, which is the 序号 column. The save path therefore never has to deal with an empty sequence number. The assertion only checks `act_content` and `deal_flag` on the last row ordered by `dis_order2`, so it cannot tell whether numbering happened at all. Since the column is read-only in the form, the realistic case is a null there. The code that assigns `dis_order2` on save needs a look to confirm it fills blanks rather than storing null or failing.

I will pass null for that value, the way a user's new row would arrive, and also select `dis_order2` from `aml.tb_aml_rpt3_act`. The last saved row is expected to carry `acts.Rows.Count` as its order, followed by 宣传进社区 and deal_flag 1. That count is taken after the add, so it includes the new row, and the expectation is that the new row ends up numbered after the existing ones. The row-count equality check stays the same. A short comment will explain why the cell is empty.